The Distributors tab has radio buttons for the available time period (single, range, multiple) and buttons to add, edit and delete dates, but none of them does anything. A distributor's availability period cannot be entered, and an opened one is not displayed. Wanted: picking a period kind and adding, editing or deleting dates should update the distributor and the saved metadata. A reopened file should show the period again. This needs test coverage, and that coverage should reuse the date-dialog answering already used by the Basic Information tests.

The Distributors tab keeps its time period in the DistributorClass fields boolSingle, boolRange and TimeAvail. Nothing shows those fields when a distributor is displayed, and the rdoT* buttons and btnAddTime/btnEditTime/btnDelTime have no handlers. I am wiring them to the same frmTimePeriod helpers (addTime, editTime, deleteTime, showTime) that the Basic Information tab uses, and calling editXMLFile after each add, edit and delete. The flags follow createTimeInfo's pairs. Multiple sets both flags, and (False, False) means no period, so for that case the display unchecks all three radios. Each radio handler acts only on the button that became checked, and it skips while bShowing is set. The flags therefore come from the sender, not from the order in which its siblings uncheck. Choosing a kind resets TimeAvail. If no kind is chosen, Add shows an error instead of opening the dialog.

To test this I need the dialog-answering helper. BasicInfoTests has a private Dates function that fills each frmTimePeriod in turn and clicks OK. Copying it into StdOrderTests would duplicate it, so I am moving it into the shared UI module as a public function. In BasicInfoTests the only edit is calling UI.Dates instead. Its closure counter stays per-call, so each use starts from the first date again.

The new test should pin down four things. A range added to a new distributor saves as availabl/timeinfo/rngdates with the right begdate and enddate. After reopening, the range radio is checked and the list shows the range. On a distributor opened with a single date, an edit updates both the list and the live xmlDoc. Deleting the only date leaves no availabl element in the saved file.